When several message windows are open at once they are all centred, so they overlap. A click on the top window's buttons can be taken by a window hidden underneath it, and the wrong window's Yes/No gets reported. A press should go only to the top window under the cursor, never to windows it covers.

Right now OnGUI walks m_windows in creation order for every event. That order is correct for Repaint, because later windows paint over earlier ones. It is wrong for input, though. During MouseDown the oldest window's GUI.Button is processed first, so it can claim the press even though it is drawn underneath. A press on an area of the top window that has no button can also fall through to a button on a covered window. Because every window is centred, this overlap is the normal case.

My plan is to copy the list into an array and reverse it for every event except Repaint, so drawing stays bottom-up and input runs top-down. After each window's buttons I stop the loop if the event is a MouseDown whose position lies inside that window's rect. A press inside the top window is then handled by its buttons or simply swallowed, and the covered windows never see it. MouseUp still visits every window, which lets the button that took the press finish its click. Reversing needs System's Array, so the using directives need a check. IMGUI control IDs are assigned by call order, so I should confirm that hover and active highlighting still look right when Repaint runs in a different order from input. A test should open two overlapping windows, click the top one, and assert that only its id is raised. It should also confirm that clicking an empty part of the top window raises nothing.